The form controls disagree on what to call the same permission states. One control says FullAccess, NoAccess and CachedData, while others say RW, Visible and Hidden, or ReadWrite and Denied, or Edit and Editable. The result is hard to read and easy to get wrong. Every control should use the same three states, Enabled, ReadOnly and Disabled, with behaviour left exactly as it is.

This control starts with permission set to FullAccess. InitUserPermissions then switches on it. NoAccess sets Enabled to false. CachedData turns off AllowCreateNewItems and sets ReadOnly. FullAccess alone re-applies the mandatory rule through SetMandatoryState(null). Two checks also return true early without writing when permission is NoAccess or CachedData. The first applies only once OutlookItemContainer.DataItemCreated is set. The second also covers new items, so restricted users never create a relation. The names carry the same meaning as the other controls' Hidden/Visible/RW or Denied/ReadOnly/ReadWrite, just under different labels.

I map the names one to one: NoAccess becomes Disabled, CachedData becomes ReadOnly, and FullAccess becomes Enabled. That keeps every branch and early return doing what it does today. I could leave the old names in place as aliases, but that keeps several vocabularies alive, which is the actual problem. Every other control uses the same three names, and the mandatory enum's NotMandatory becomes None at the same time. The enum definition and any remaining callers still need a look so nothing refers to a dropped member. Several comments still mention FullAccess, Hidden or Denied and probably want rewording. Tests should check that the default is Enabled, and that Disabled disables the control. ReadOnly should make it read-only and block new items. Both restricted states should return true without writing or creating a relation.